Each GameRun in the test harness is meant to act like a fresh start of the app. The robot link's static state still carries over from one run to the next: the WelnotoRobotBLE connection singleton and the BLE plug-in's event subscribers. A later test can then see the previous test's device or handlers, and the new logic tests become order-dependent. Every run should begin with a clean robot link.

The GameRun constructor creates a fresh data directory, sets PERSISTENT_DATA_PATH, calls EngineHost.Reset, registers scenes and starts the program. It never touches the robot link. WelnotoRobotBLE keeps its connection in a static field, robotBT. BLE.BLEControllerEventHandler keeps its subscribers in static delegate fields. Both live for the whole test process. The new logic tests disconnect via RobotControllerBLE.ToggleConnection, so without a reset a run starts with whatever device and handlers the previous run left, and handlers from a dead scene may still fire.

I would rather not add reset hooks to the production link classes just for tests. So I reset them by reflection right after EngineHost.Reset and before the output hook and Program.Start. I replace robotBT with a new instance made through the non-public constructor. I null every static field on the event handler whose type is a Delegate, which covers events added later without having to name them. This depends on the field being called robotBT and on a parameterless constructor, so a rename fails loudly. A test should run two GameRuns in sequence and confirm the second starts disconnected with no stray output or errors.